When a collection view item template already defines its own visual states but lacks Normal or Selected, the helper that supplies the missing states throws away every existing visual state group on the element. Custom states (for example PointerOver or user-defined groups) stop working on items. The missing states should be supplied without discarding the element's existing groups and states, and selection should still switch cleanly between Normal and Selected.

Right now VisualStatesHelper scans the element's groups for NormalStateName and SelectedStateName. If either is missing, it builds a fresh VisualStateGroupList holding one new VisualStateGroup with the missing states, and passes that list to VisualStateManager.SetVisualStateGroups. That wipes out every group the template author defined. There is a second issue. If Normal exists in one of the user's groups and we put Selected in a separate group, the two states don't exclude each other, so going to Selected would not leave Normal.

My plan is to copy all existing groups into the new list. While doing that, I pick the group that already holds Normal or Selected, since it has to be the same group so the two states stay mutually exclusive. The missing state gets added to that group. A new group is created and added only when neither state exists anywhere. If several groups match, the last one wins. That only matters if the two states sit in different groups, and that case never reaches this branch, because it only runs when one is missing. The System.Linq import is needed for Any. A test should check that custom groups and states survive, that the missing state lands in the same group as the existing one, and that an element with no groups ends up with a single group holding both states.